The ray-intersection code in the vector library has misleading local names. In the float sphere's single-point Intersect, the discarded exit point is called temp2. Its center is held in an unclear variable, csterthePos. Sibling shapes are no better: some call the discarded exit "enter", and one calls a radius "radi". Rename these so the code reads accurately and consistently across shapes, with no change in behaviour.

In the float sphere, Intersect(SLineF, ref SVec3f) hands the caller's argument in as enter. It passes a throwaway local as exit, but that local is named temp2. The three-argument overload copies Center into csterthePos, a name that is unclear and hard to read. That variable feeds both b and the expanded c = |P − C|² − r², so it appears many times. I'm renaming the throwaway to exit, which says exactly what is being discarded. I'm renaming csterthePos to center, matching the double-precision sphere, which already uses center. I considered dropping the local and reading Center directly. I'm keeping a local because Center is probably a property, and one copy avoids evaluating it repeatedly in the c expression.

The same pass covers the siblings. Cylinder and two double-precision shapes name the discarded local "enter" while passing it in the exit slot, and that is actively misleading, so it becomes exit. The double sphere's radi becomes radius. The cylinder's parallel-case offset vector is called intersection, which collides conceptually with the parameter, so it becomes toAxis. All of these are pure renames. The arithmetic, the normalization and the discriminant logic stay untouched. Existing intersection tests should still pass unchanged. One worth keeping is P=(0,0,0), C=(3,0,0), r=1 giving c=8.